The canvas and area code is hard to follow because many names say something other than what the code does. A method named as if it deselects is called to build a selection. One named like a question actually picks elements up. An area's "plus" flag really means the area is collapsed, and "down" holds the height it hides. The helpers that find an area's bottom line and its inner elements have unclear names too. Please rename these so each name states what the code does, and leave behaviour, saved files and existing tests unchanged apart from the names.

The click handling on the canvas works, but reading it is a trap. When a collapsed area's top line is pressed, the code gathers the top, the bottom and every inner element by calling `Deselect` on each one. It then calls `IfIsPickedUp` and starts `timer2`. By context, `Deselect` has to be adding each element to the selection, or the group could not move together. `IfIsPickedUp` performs the pickup rather than testing for one. `SelArPic` runs from the rubber-band drag with the rectangle's corners, and from the click path with (-9, -9) twice, probably to clear the selection. So it selects whatever lies in a rectangle.

The area state is just as opaque. `AreaSwitch` checks `head.are.plus` to choose between hiding the inner elements and bringing them back. It stores the distance from the top line to the bottom line in `head.are.down`, then shifts everything below up or down by that amount. In the loader, `XmlArea` takes a parameter named `plus` and sets the `ingridOpener` flag around `PicDraw`. In `PicDraw` that flag only marks the element selected and draws a gray frame. `AreaDowner` finds the bottom line for a top line, and `AreaElementer` lists what lies between the two.

The fix is to rename these to what they do. `Deselect` becomes `SelectElement`, `IfIsPickedUp` becomes `PickUp` and `SelArPic` becomes `SelectInRectangle`. `AreaDowner` and `AreaElementer` become `AreaBottom` and `AreaInner`, with the `down` parameter of the latter renamed to `bottom`. The area fields become `collapsed` and `collapsedHeight`, and `ingridOpener` becomes `markSelected`. I could add comments beside the old names or keep the old names as thin wrappers. But comments next to a name that says the opposite leave the next reader guessing, and wrappers keep the wrong words alive. A plain rename through the project is the cleaner choice. While in `AreaSwitch` I also drop the temporary `alter` point and read `element.aloc.Y` directly. This gives the same value, because `aloc` is only reset after the location is computed.

The catch with renames is everything outside this file. The declarations of `ingridOpener`, `revIntCollection` and `go` live in the shared canvas class, and I'll give the last two clearer names there too: `orderBeforeDrag` and `unselectingArea`. `AreaElementer` and `AreaDowner` are defined there as well. The area class's `plus` and `down` fields have to change wherever they are declared and drawn. The `Init` code that paints [-] or [+] probably reads the flag and needs a look. The tests touch `are.plus` and `are.down` and need the new names. I'll sweep the project for any other caller of the old method names so nothing is left half-renamed.

One thing must not move: the saved format. The loader reads the collapsed height from the "BottomY" attribute, and that key stays as it is. Only the field it fills is renamed, so existing files still load with the same collapsed height. Likewise the (-9, -9) sentinel passed to `SelectInRectangle` and the `aloc` reset to (-1, -1) stay the same, because other code probably compares against them.

For tests, behaviour is the point, so the existing assertions should pass once the names change. Loading a collapsed area still gives `collapsed` true and a `collapsedHeight` of 63. Pressing the top line of an expanded area hides the inner element and the bottom line. It moves the element below up by 63, and a second press restores the original positions. That round trip is what the renamed fields drive, so it is the right thing to keep pinned.